The player selection code in PlayerPurchaseManager carries redundant noise. A local variable is assigned an empty string and then overwritten on the very next line. A copy of the player's name is kept only to compare against. PlayerInfo is fetched twice from the same object into two variables, and the sprite assignments read from one while the saved key reads from the other. None of this changes behaviour, but it makes readers wonder whether the two components could differ. The code should be tidied so it reads plainly. Which player is selected, which sprites are set and what is saved must stay the same.

When PlayerPurchaseManager restores the saved selection, it reads KEY_PLAYER_RIGHT from PlayerPrefs into playerID. Right before that it sets playerID to string.Empty, which does nothing because the value is replaced at once. Later, the loop over purchasableItems copies player.name into tempPlayerName and compares tempPlayerID with it. On a match it calls GetComponent<PlayerInfo>() twice on the same GameObject, storing the results in playerInfo and playerInfo2. It then fills the Manage sprite fields for the left or right side from playerInfo2 and writes the key with playerInfo.gameObject.name.

There is no real bug here, only clutter. Both GetComponent calls run on one object and return the same component, so the two variables always point to the same thing. The split makes a reader stop and check whether they could differ. The extra local and the empty-string assignment are the same kind of noise. A stray line of trailing whitespace sits inside the match block as well.

I want a straight cleanup. I'll drop the dead assignment and compare directly against player.name. I'll keep a single playerInfo and read every sprite and the saved key from it. I could also cache playerInfo.itemImage.GetComponent<CharHands>() once, since it is called four times per branch. That would be a bigger restructuring than this tidy-up needs, and PurchasePage uses the same repeated-GetComponent style, so I'm leaving that pattern alone for now. The exact-name match and the break after a hit keep their current meaning. The comment explaining that an unknown id leaves the sprites and key unchanged still holds, so it stays.

The edge cases follow from keeping the logic identical. If the saved id matches no item, nothing is assigned and nothing is written. If the id is empty, the existing check on playerID == string.Empty still handles it after the read from PlayerPrefs. The left and right branches keep their separate targets and keys. It is worth a quick look that nothing else in the class depends on tempPlayerName or playerInfo2. Both look like they are used only inside this loop body.

The same pass covers two neighbouring spots. In PurchasePage, childClone is just an alias of child. Its self-rename is a no-op, so child can be used directly. In Stat.GetTotalTime, the temporary int can fold into the return expression. A test should check that, for a saved left id and a saved right id, the matching Manage sprite fields and PlayerPrefs keys come out the same as before. It should also check that an unknown id leaves them untouched.